When a user picks "date" in the data type dropdown, the column becomes an NCHAR character column, not a DATETIME one. The "string" and "decimal" choices already work. Choosing "date" should give a DATETIME column, so date fields can be stored and compared as dates.

The switch that maps a type name to DataType, ColLen and ColPrec already lists the lower-case "string" and "decimal" values, which come from GetDataTypeSelectStr. The "date" value from that same dropdown has no case. It falls through to the default, and an existing comment admits this. So a column the user marks as a date is created as NCHAR. The fix is to add "date" to the same case group as "Date" and "Datetime", and to correct the comment. That way it gets DATETIME and the length already recorded there for dates, which CreateStr and SpDefinition handle.

I could instead lower-case the input before the switch. That would change how every mixed-case label matches, and other mixed-case entries may depend on exact matching. An explicit case follows the pattern already used for "string" and "decimal". Stored definitions made earlier with "date" will still hold NCHAR, so that probably needs a look. A test should confirm that "date" yields DATETIME with the same length and precision as "Date", and that "string" and "decimal" stay as they are.